The admin pages read their shared session keys, request-parameter names and table prefix from differently named holders. This page uses BeltedorAllVar, while sibling pages such as the module and form admin pages use HdhAllVar for the same values (AdminMenuId, AdminHref, HdhVarZblm, SjkQz). Having two names for one set of constants is confusing and invites drift. The admin pages should all read these values from one common holder, with no change to behaviour: the same session keys, the same button links and the same database queries.

This page's load logic does four things with the shared holder. It marks the member-system menu through AdminMenuId and reads the view selector from the request parameter named by HdhVarZblm. It writes a base link "?CallalorAllCs=" plus the numeric section id into the session under AdminHref, then reads that key back to build every button. Finally, it prefixes the CallalorWzLb table name with SjkQz() for the query that lists page buttons. Every one of these goes through BeltedorAllVar. Sibling pages reach for HdhAllVar for exactly the same members. That is the inconsistency I want to remove.

The fix is to point every reference in this page at the common AllVar holder. The news, module and form admin pages are being moved to the same holder at the same time. I am not restructuring anything else. The branching on CallalorAllCs == "0", the mygly < 1 || objGet._boolDonforhdhzlmgl check, the xan versus xan_red highlighting keyed on CallalorZlb, and the SQL filter on CallalorHy='n' with an empty or null CallalorDh all stay as they are. I could have kept BeltedorAllVar and made it forward to the shared holder. But that keeps two names alive, and the point is one name across the admin area, so I am replacing the references outright.

The main risk is a value mismatch, not the rename itself. The session key behind AdminHref is written here and read back on the same page, so within this file it stays consistent whichever holder supplies it. It also has to agree with any other page or helper that reads the same key. If AllVar.AdminHref resolves to a different string than BeltedorAllVar.AdminHref did, code still on the old name would read a stale or empty link. The same goes for AdminMenuId, which probably drives menu permission checks elsewhere. I still need to confirm that the member values in AllVar match the old ones, or that every reader moves over together.

HdhVarZblm is the query-string parameter name for the view. If its value changed, links built with "&CallalorDalvobex=" would stop matching what the page reads. So I need to check that AllVar.HdhVarZblm still names the parameter these hard-coded links use. Likewise, SjkQz() must return the same table prefix, or the button query would target a table that does not exist.

Beyond this file, every remaining reference to BeltedorAllVar and HdhAllVar across the project has to move too. Otherwise the mixed naming just shifts elsewhere. Once nothing references the old holders, they can probably be retired, but I need to search the whole solution before deciding that. Any shared helpers such as AldaRaFun or HdhStruct that take keys from the old holders internally also need a look.

A test should pin down the observable output for a fixed request. For CallalorAllCs=0, it should produce the "辅助模块管理" link ending in "&CallalorDalvobex=lb", followed by one button per qualifying row. For a non-zero section, it should produce the "所有数据" link with CallalorZlb=0 and one button per qualifying row, with the red class only on the row matching CallalorZlb. It should also assert that the session value under AdminHref equals "?CallalorAllCs=" plus the numeric id, and that the generated SQL carries the same table prefix as before.